In the session code that reads counters, information and parameters from the lock, the local variables are named as if the communicator returns Base64 text. That name probably no longer matches what the data is, and it misleads readers. The names should describe the data accurately.

Right now the read step calls `Communicator.GetCounters`, `GetInformation` and `GetParameters`. It stores the results in `countersBase64`, `lockDataBase64` and `parameterDataBase64`, then passes each one straight into the `LockCounters`, `LockInformation` and `LockParametersConfiguration` constructors. The "Base64" suffix states an encoding that these locals never act on. They are only handed on, so the suffix is probably out of date, and someone reading the code could think a decode step is missing.

I'll rename the three locals with a neutral "Raw" suffix. That keeps the fact that they are unparsed communicator output without naming any encoding. Changing what the communicator returns or what the constructors accept is outside this change. Behaviour stays the same: same call order, same arguments to the constructors, and `lockObject` and `LockProperties` are passed as before. The names are local to this method, so nothing else needs to change. No new test is needed beyond the existing ones still compiling and passing.